The browse buttons in this query form, for loading a saved field calculator expression (.fce) or, with Alt held, a saved where clause, no longer compile against the current GuiHelpers.BrowseFile signature. The form needs to build again so both load actions keep working as before.

Both calls to GuiHelpers.BrowseFile pass FilterIndex.Undefined as the second argument. Alongside this, several other forms are being updated to match shared library APIs: ActiveHelp is now fully qualified, an entry flag is renamed, GeometryType.DMultiPolygon becomes MultiPolygon, and the list type changes. That suggests FilterIndex is probably no longer there or no longer accepted as that argument. I plan to pass a plain 0 for the filter index. Each call supplies only one filter string ("FieldCalculatorExpression|*.fce" or "WhereClause|*.WhereClause"), so 0 should be the neutral choice. I still need to check how BrowseFile handles 0, meaning whether it is treated as "no preference" or as an index.

I am keeping the remaining arguments unchanged: the null values and the remembered-folder keys "FieldCalculatorExpressions" and "WhereClauses". The Alt check on ModifierKeys and the File.ReadAllText load into textBox_query are also unchanged. Any other callers that still use FilterIndex need a look. A manual check should confirm that both dialogs open showing the single filter and that picking a file fills the text box.